Cost tables created through the table list's find-or-create helper are not recognised by the rest of the cost code. For example, summing unit projects' cost summary tables into their single project does not give the expected total. Each table should carry one type that lookups, creation and summing all agree on, so that summaries come out right.

The table list finds, creates and filters tables by `FyTableType`. `FindTable(type)`, `FindTable(type, name)`, `FindOrCreateTable` and `Zhdjs` all use it. The table model also has a `FyType` property, and other code such as `FyHz` probably reads that one. So a table made by `FindOrCreateTable` has `FyTableType` set and `FyType` left at its default, and it is invisible to anything keyed on `FyType`. Keeping two type properties for one meaning is the root cause. I could set both in `FindOrCreateTable`, but that keeps the duplication and the same drift can come back. So I am removing the `FyTableType` property from the model and switching every list lookup and the creation path to `FyType`.

With the property gone, any other place that still reads or writes `FyTableType` stops compiling. That helps, but each such place needs a look to confirm that `FyType` means the same there. The `SingleOrDefault` lookups still throw on duplicates. `Zhdjs` still creates a table when none exists. A test should build two unit tables with amounts 10 and 5 under one single project, run `FyHz` for `FyZjhz`, and check that the single project's item totals 15. It should also check that `FindTable` returns the same table instance afterwards.